The alarm view device property code no longer builds against the current base class and editor library. Every getter that falls back to a registered default for an invalid enum value calls GetDefaultValue in a way that does not match its signature. The font properties' Editor attributes name FontEditor without saying which one, so they can resolve to the wrong editor or fail to resolve. Please make these sources build again without changing behaviour. Invalid enum values should still be replaced by the registered default, and the font properties should still open the Utah UI font editor.

Each enum-backed getter here works the same way: AlarmSource, ButtonBackFillStyle, ButtonBarStyle, ButtonEdgeStyle, Flashing, TableHeaderBackFillStyle, TableHeaderEdgeStyle, ViewType and ViewTypeForSaveStream. It reads the stored value through GetIndexedValue and initialises a PropertyResults local with default(PropertyResults). When the matching _IsValid check fails, it calls GetDefaultValue with the property name, passing that local by ref. If the result is not PropertyResults.NoData, it casts the returned object to the enum and uses it. Otherwise the invalid stored value comes back unchanged.

The build break comes from the call site, not from that logic. GetDefaultValue now declares its second parameter as out, so a ref argument no longer matches the signature. The fix is to pass result with out at every call site and leave the surrounding logic alone. I could add an overload in the base class that takes ref, which would avoid touching the callers. That would keep two ways of reading the same default, and the out form describes the contract more honestly: the callee always writes the result and never reads it. So I change the callers. The other device files follow the same pattern, passing results by ref to base.GetDefaultValue for EdgeStyle, Flashing and the table and button styles, and propResult by ref to GetDefaultValue for TimeBase. They need the same conversion, or the build keeps failing there.

The second issue is the Editor attribute on the two font properties in this file. It names FontEditor with only a bare type name. With the usings in these files that name is probably ambiguous, or it binds to a different FontEditor than the one in Siemens.Welrator.Hmi.Utah.Common.UI.UITypeEditorLibrary. The likely other candidate is the framework's System.Drawing.Design editor. Fully qualifying the type in the attribute removes the ambiguity without changing any usings. Changing usings could shift how other names in these large files resolve. An alias would also work, but each file would need its own alias, and the attribute lines are easier to check when they carry the full name. The same attributes on TableFont, ComboboxFont, Font and StatusbarFont in the other files get the same qualification.

Some edge cases matter. With out, the callee must assign the result on every path. I still need to confirm that GetDefaultValue's body reads nothing from the incoming value. If it used the caller's initial value as an input, switching to out would change behaviour silently. The default(PropertyResults) and new PropertyResults() initialisers become redundant but harmless, so I leave them. The branch conditions stay exactly as they are. This file tests against NoData, while the other files test against AlwaysUseIgnoreValue or RT_DEFAULT_VALUE_NOT_EXISTING. I am not touching any of those comparisons in this work. The casts of the returned object to each enum type also stay the same.

Other callers of GetDefaultValue elsewhere in the project may also pass ref. I should search the solution for them, because the compiler will flag each one. The same goes for any remaining unqualified FontEditor in an Editor attribute. The comments that explain the fallback rule still describe the code correctly, because the rule itself does not change.

For tests, I want a case for each getter where the stored value fails _IsValid and a default is registered. That case should return the default. A second case covers no default being available, according to each file's condition, and should return the stored value unchanged. A valid stored value should pass through untouched and never call GetDefaultValue. For the fonts, a test should read the EditorAttribute from the TableFont, ComboboxFont, Font and StatusbarFont properties and assert that the editor type is the UITypeEditorLibrary FontEditor.